The image-writing and fingerprint-key code is hard to read because of poor names. The short-key routine calls its seven-byte XOR accumulator `bufLen`, though it holds no length. The centering code names its padding `X` and passes a bare 255 as the frame type, when it is really the white fill color. The same centering snippet appears in both the file writer and the Base64 writer. I want clear, self-describing names in both places, with output that stays identical byte for byte.

Today both WriteImg and the Base64 image method load a copy of the bitmap into centeredBmp. Each computes a short value `X` from half of (Bmp.Height × Option.AspectRatio − Bmp.Width). Each then calls AddFrame with a local `frameType` set to 255, using `X` for the horizontal padding and 0 for the vertical. The short-key routine folds every byte of the bitmap into a seven-element array by XOR at index i % 7 and Base64-encodes that array. The array is named `bufLen`, which suggests a length rather than the key being built.

This is a naming cleanup in step with similar renames elsewhere in the project. I plan to rename `bufLen` to `key` and `X` to `horzFrame`, and to replace the magic 255 with BITMAP.WHITE. Before relying on that constant I need to confirm it equals 255 and that AddFrame accepts it without changing the value's type. I considered pulling the duplicated centering code into a shared helper, since it appears twice. I am keeping this pass to renames only, so the two call sites stay separate and easy to compare.

Nothing about the arithmetic changes. The cast to short and the division by 2.0 stay as they are. A bitmap already wider than the target ratio still yields a negative padding, and I am not touching that behavior here. Tests should check three things. The short key for a fixed bitmap must be unchanged and remain 12 Base64 characters. An empty bitmap must still give an all-zero key. The centered Base64 output and the written file must be byte-identical to what they were before the rename.